The witch telop (01majo_terop01) does not appear in the frame in which the witch is created. It only gets a proper size a frame later. It should be drawn at its correct, non-zero size as soon as the witch exists, so the first frame is not empty or glitched.

WitchController fills mRatioWidth and mRatioHeight in Start(), next to the Sound Manager and Main Camera lookups. Awake() is currently empty. Unity runs Start only before the object's first Update, not when it is instantiated. So anything that sizes the telop from those ratios right after creation probably reads zero and gets a zero-sized sprite for that frame. Which caller hits this still needs a look, but MainGame creating the witch and setting it up at once is the likely path.

Global.GetWidthOfScreenRatio and GetHeightOfScreenRatio seem to depend only on the screen, not on other scene objects, so they are safe to call in Awake. Awake runs during Instantiate. I'm moving only those two assignments there. The GameObject.Find lookups stay in Start, where the other objects are sure to exist. Computing the ratios lazily in every place that uses them would spread the fix around for no gain. The test should check that in the frame the witch appears, the screen dump lists 01majo_terop01 with a positive width and height.